The single-match multiplayer mode has no end-to-end coverage of the parts where host and guest must agree. Nothing checks that the athlete draft takes turns through the server, that a guest's out-of-turn pick is refused, or that the guest sees every pick before both move to the match. Nothing checks that a full fixture of sets, including each ban/pick draft, plays the same game on both sides, or that the server records set wins and kills. I want tests that play these flows as host and guest, so regressions in the shared state show up before players hit them.

The network tests already drive a host through the console (`Run`), join a local Steam guest with `HostLobby`, `Join` and `Connects`, and wait on conditions with `Until`. Every single-match scenario starts the same way. The host opens a "1v1" lobby and applies some lobby rules. The guest joins as "Guests" and marks itself ready. After a short wait the host runs `SingleMatchLobby.Run`, and the guest connects and waits for its first `ChangeScenePacket`. I'll put that setup in one small helper. It takes the rules as parameters and returns the connected `Spy` with its worker attached, so each test only states what differs.

The first scenario is the athlete draft. With `SetPlayerCount 2` the pool should hold six athletes: two players and a substitute for each side. The host goes first. The guest sends an `AthleteSelectPacket` immediately, and the test asserts that team 1 stays empty, which pins that the server ignores picks out of turn. The test then alternates: the host runs `SingleMatchDraft.Pick`, then the guest sends its packet. After each pick it waits for the right team's athlete count to grow, and it checks that the host's `show` output names the athlete it took. Once the pool is empty both sides should land in `MatchScene`. Each team should hold exactly pool[t], pool[t+2], pool[t+4], all marked `AthleteBelong.FirstTeam`. The last `SyncTeamAthletesPacket` the guest got for each team should list the same IDs. This is what "the guest saw every pick" means in practice.

The second scenario is a full fixture with `SetAthleteType Equal`. The guest reports each `MatchFlowStep` the way a real client does: Ready, Banpick, Swap, Game, GameEnd with a winner and kills, and Close. The host advances with "press Y". The ban/pick part is the tricky one. Whose turn it is comes from `BanpickUtil.GetTurns` on the day's rule and from whether team 0 sits on the blue side this set. Sides probably swap between sets, so I compute that each turn rather than assume it. On host turns the test runs `BanPickView.Choose`. On guest turns it sends a `BanPickRequestPacket`. Either way it waits for `flow.DraftTurn` to advance. It picks the first slot that `CanSelect()` so it never asks for an illegal champion.

I read `BanPickView.Turn` and `MatchHandler.Game` through reflection. Adding public accessors would change production code only for a test, and this can stay test-only. Reflection ties the test to those private field names, but that is an acceptable cost here.

After each set the test rebuilds the guest's game. It uses the lineup, the picks, and the seed and strategies from the last `MatchStartPacket`, steps that game to the end, and asserts the scores, frame and winner match the host's game. That pins determinism, which is the real contract behind the guest reporting results. Kills are summed from the point of view of `match.BlueTeam`, flipping them when the set's blue side is the other team. The final set sends no Close, because the flow is already over. `PlaySpeed` is raised to 10 so the games finish quickly.

At the end the host should be back in `SingleMatchLobbyScene`. The winner's score should equal `NeedWin`, the recorded `BlueKill`/`RedKill` should equal the summed kills, and there should be no errors. The draft test closes the server itself, since the match would otherwise continue. The fixture test only interrupts the guest worker, because the host has already returned to the lobby.